Uploading a firmware update file has several rough edges. Automatic refresh is switched off for the upload but comes back only when the upload succeeds. Any rejected file or failure leaves it off until the user notices. A valid update file that begins with an XML declaration or a comment is rejected as having no root node. When BoardType, SoftwareKey, Startaddress, Endaddress or CheckSum has a bad value, only a warning is logged and the user sees nothing. Unexpected exceptions are swallowed without any log entry. Progress throttling also misbehaves on long gaps. Each of these should behave sensibly.

The upload method reads the saved AutomaticRefresh preference inside the try block and then sets it to false. Near the end of the success path it writes the saved value back. It has about a dozen early returns for missing or malformed attributes, plus a bare catch that only shows the format error box. On every one of those paths automatic refresh stays off, and the user never sees why. That is the main fault to fix.

I want the restore to happen however the method leaves. So I move the AutoRefresh read to just before the try, where a finally block can see the variable, and I restore the preference in finally. The existing restore inside the success branch can stay. Writing the same value twice does no harm, and it keeps that branch readable. I considered putting a restore before each return instead, but that means repeating one line on every exit. It would also miss exceptions, so finally is clearly the right place. The earlier return above the try runs before the preference is touched, so it needs nothing.

The root check uses Document.ChildNodes[0]. That node is the XML declaration or a leading comment whenever the file has one, so a perfectly good file fails with "Missing rootnode". DocumentElement is the actual root element, and comparing its Name to "Software" is what the check means to do. A file without any root element probably makes Document.Load throw before this point. That lands in the catch, which is acceptable.

The checks for missing attributes already show UPDATEFILEFORMATERROR. The checks for unparsable values (BoardType == -1, and SoftwareKey, StartAddress, EndAddress, CheckSum == 0) only add a warning and return. From the user's side the upload just silently does nothing. I add the same message box to each of these five branches so they match the checks above them. I also update the comment that said they show no box. In the catch, I take the exception and log it via m_ErrorCollector.AddError before showing the box, so the cause of an unexpected failure is kept and not lost.

UpdateDownloadProgress throttles with Delta.Seconds < 1. Seconds is only the seconds component of the TimeSpan, so a gap of one minute and a fraction of a second still counts as under one second and the update is dropped. TotalSeconds is the real elapsed time, and it keeps the intended limit of about one update per second. Progress of 100 still bypasses the throttle, so the bar ends full. Related work elsewhere makes the loader report 100 at the finish whenever the last reported value is under 100. That fits with this rule.

A test should load a valid update file that starts with an XML declaration and a comment, and check that it gets past the root check. For each of the five bad-value attributes, it should check that the format error box appears. After any rejected file, and after a forced exception, AutomaticRefresh should be back at its original value. A thrown exception should leave an error entry in the collector. For throttling, the test should confirm that an update after a gap longer than a minute goes through, while one within a second is skipped unless it is 100.